In the chat panel's feedback tab, each time the feedback list is refreshed, the new entries appear on top of the old ones, so entries pile up or duplicate. Also, when chat data arrives while the feedback tab is open, the chat list is rebuilt anyway. The feedback tab should show only the current feedback list, and chat updates should leave it alone.

At present `setFeedItems` creates a fresh `FeedItem` object for every entry through `createFeedItem`. Each one is parented under the container at a computed y offset, but nothing tracks these objects, so nothing ever destroys them. A second call stacks new items over the old ones. My fix is to keep every instantiated item in a `List<Transform>` field. Before `setFeedItems` builds a new list, it destroys each stored `gameObject` and clears the list. I could destroy all children of the parent instead, but the container may hold other children that this code does not own. Tracking only the objects I create is narrower and safer.

The other problem is in the chat receive handler, which calls `setChatList()` no matter which tab is showing. The feedback views probably sit at tab index 3 and above, so I wrap that call in a `currentTab < 3` check, and I should confirm that index. A test should refresh the feedback list twice and check that the number of items matches the latest data. It should also check that chat data arriving on a feedback tab does not rebuild the chat list.